In the Bullhorn datasource, the two methods that read the stored initial refresh token and the integration's stored value from the registry use local variable names that suggest a password. What they actually hold is a base64-encoded, protected token or value. The names should describe the data correctly. That way, anyone reading or auditing the code is not misled about what is stored, and behaviour stays exactly as it is.

Both methods follow the same steps. Each logs a trace message "Reading bullhorn refreshtoken" and opens the cRegistryBase subkey under LocalMachine. The first reads the value named IntegrationGuid plus " InitialRefreshToken", and the second reads the value named IntegrationGuid. Each then decodes that value from base64 and unprotects it with ProtectedData using cRegistryExtraPass and DataProtectionScope.LocalMachine. Finally it returns the result as a Unicode string. The locals are called b64password and encPassword, which is a leftover naming that does not match what is read. The first method clearly handles a refresh token. The second handles whatever is stored under the bare IntegrationGuid.

This is a rename only. I'll use b64Data and encData, which fit the existing name data for the unprotected bytes. I'm choosing neutral names over token-specific ones because the second method's value may not be a refresh token. A neutral name is accurate for both methods and keeps them parallel. I'm leaving the log message, the registry lookups, the protection call and the exception handling as they are. Tidying those would be a separate change.

Nothing outside these two methods refers to the locals, so nothing else has to change. The behaviour is identical, so no new test is needed. A round-trip check should still pass unchanged: write a protected value to the registry, then read it back through both methods and get the same string.